In the HPCi request dialog, a processor whose request status is Error shows the same icon as a processor that is OK. Only its status text reveals the failure. Errored processors should get the error icon, as global errors already do, so users can spot failures at a glance.

The switch on the CPU's request status builds cpuStatus and picks imgIndex for each tree node. The Error case appends the device's GlobalError text when it is not empty, and otherwise the "HPCiStatus6" string. It then sets imgIndex to 0, which is probably the index the OK case uses. The GlobalError case sets 5. So an errored CPU shows the right text next to the wrong icon. The fix is to set imgIndex to 5 in the Error case.

I could add a separate error image, but reusing index 5 needs no change to the image list and matches how the dialog already shows global errors. The text choice stays as it is. A test should call UpdateTree with CPUs in the OK, Error and GlobalError states. It should check that the node icons are 0, 5 and 5, and that the errored node's text still carries the status string.